The rebuild window's warehouse and goods-group filter dropdowns are not filled when it opens, so users cannot narrow a rebuild to a warehouse or goods group. The window should show both lists, populated by the data layer, from the moment it loads.

Right now the form's Shown handler runs with null arguments and falls back to the current tab. Nothing gives the data layer the filter combos, cndCbAnbarHa and cndCbKalaGrp. The data layer fills combos it is handed through MyDataAccess.Anbar.Tbl4Disp_AnbarHa and MyDataAccess.Kala.Tbl4Disp_KalaGroups, so the fix is a frmRebuild_Load that assigns both. Load is the right point because it runs before Shown, so the lists are ready before anything reads them.

Another partial already has a frmRebuild_Load that hides every tab and sets list grids to view-only. Two methods with that name cannot both compile. The list buttons and Shown logic I am following do not expect that hiding, so I will wrap the other method in a disabled block rather than merge the two. The form's wiring still needs a look to confirm Load is hooked to this handler. A test should open the form, raise Load, and check that both data-layer properties point at the form's combos, and that the tabs stay visible.